Tidy the image-availability check and image counting for product variations so they say what they mean. Drop the pointless URL copy and the reflection used just to read a property the type already exposes. Behavior must stay identical; this is readability cleanup before further work.

The image URL check copies baseUrl into fullUrl and never changes it. It then requests fullUrl with a browser-like User-Agent and returns it only when the response succeeds and its Content-Type media type starts with "image". The extra variable suggests some URL building that no longer happens, so I'll use baseUrl directly in both the request and the return. In GetNumberOfImages, the code looks up "ProductValuesVariation" by string through reflection and reads it, even though ProductVariation exposes that property directly. Using product.ProductValuesVariation.GetType() gives the same runtime type and lets the compiler check the name.

The per-index PictureSource lookup still needs reflection, so that stays. A null ProductValuesVariation probably fails the same way as before, just with a plainer stack trace. The Product counterpart elsewhere gets the same cleanup. A test should confirm the image count and the URL returned for image versus non-image responses are unchanged.